The HotRod interface no longer compiles. The partial class file that fills in the end-of-race reward data pulls in namespaces the build cannot resolve, and its floor calls for the finish speed and average speed fail to resolve. Other parts of the project have the same kind of breakage. I want this file to build again while keeping its runtime behaviour exactly as it is: the same floored speed values and the same label text. A clean compile matters because nothing else in the interface can be tested until this file builds.

The reward-data code takes rewSpeedAtFinish (converted with VehicleUtils.ToMph) and rewAvg (multiplied by 0.621371), floors each with DALTETECMath.Floor, and writes the result next to the "rew_kmh" string. It writes the call as Math.DALTETECMath.Floor. At the top of the file is a long list of using directives. Several of them are probably not needed here, or no longer resolve in this build: StormLauncherClient, JAMClient, Core.Survey, LitJson, Images, Pagination, Connection, TMPro and DALTETEC.Net.

The partial Math prefix is the real break. A `using DALTETEC;` brings in the types of that namespace, not its child namespaces, so `Math.` does not reach DALTETEC.Math. It either fails to resolve or falls through to some other Math. I'll write the full name, DALTETEC.Math.DALTETECMath.Floor. I could add `using DALTETEC.Math;` instead, but that risks a clash between a namespace and a type called Math. The full name is unambiguous. For the imports, I'll keep only what the file still needs, so unknown namespaces stop blocking the build. The second `using UnityEngine;` is only a duplicate-using warning, so I'll leave it. The other HotRodInterface partials and files like VehicleController need the same kind of cleanup. Some of them also need old state and enum names mapped to the current ones, which is a separate look for each file.

The floor arithmetic must not change. A test should check that the project compiles. It should also check that an average of 100 still shows 62 and the finish speed still matches the old floored value. The label fields stay hidden as they are now.